The LanguagePathType enum carries a second set of *GenCodePath names for the same bits as the real members. LoadGenDataType does the same with its own alias names. This makes it hard to tell which name is canonical, and it invites drift. Callers should use a single name per value.

Today LanguagePathType lists the real flag members (WinCSharp, WinJava, WebVue, ReactNative, WebReact and so on). After them come alias names such as WebGenCodePath1 and Mobi2GenCodePath, each set equal to one of those members. Because they share stored values, switches and lookups can hit either name, and readers have to work out that WebGenCodePath1 and WebVue are the same thing. Some aliases also map across concepts. Mobi2GenCodePath equals Lag2, and AndroidGenCodePath1 equals WinJava, so the alias names hide what the value really is.

I am dropping the aliases rather than marking them obsolete, so the compiler catches every caller. WebReact then becomes the last member, and its trailing comma goes. Callers need to switch to the canonical names. One example is GetGenCodePath(LanguagePathType.WebGenCodePath1), which becomes WebVue. The same cleanup applies to the LoadGenDataType aliases (All, ThemeCss, OnlyCurSelectForm, FormToTable and others), whose uses move to IsGenAll, AppThemeCss, Form and so on. The other call sites still need a look. No stored numbers change, so persisted settings should be unaffected. A test should confirm that path lookups for each language return the same folders as before.